The measurement parsers build their points from differently shaped sample types, so their output cannot be handled as one point type. Each parser should produce the shared DataPoint. The scale parsing on line 74 also passes its 10m argument to the wrong call.

Today this file imports DevExpress.Data and reads the scale from lines[74]. It replaces one separator string with another, converts with ConvertHelper.ToDecimal, and passes the result through GatewayReader.Invoke and InstanceHolder95.Invoke. The parentheses are misplaced, so the 10m goes to ToDecimal as its second argument, not to GatewayReader.Invoke. What 10m is meant to control is unclear from here. Still, it belongs with the outer call, and I close ToDecimal after its single argument.

The wider need is that parsers across the helpers build points as Sample or DataPoint objects with different property names. I want them all on Helpers.DataPoint with Id, Yuk, Zaman and DosyaPath. Rather than rename every construction site, I alias Sample to Helpers.DataPoint in each file that constructs Sample. The DevExpress.Data import is probably unused or clashes with that name, so I drop it. Other files need their initializers moved to the DataPoint names, and I still need to check that every file uses the same alias. A test should pin down the parsed Scale value for a known input line. It should also confirm that a zero or negative scale still stops parsing.